Three comment banners in this code read "compl  mentaires" instead of "complémentaires": the accented character is garbled into stray spaces. They sit above nettoyer_tt_TabCor, nettoyer_tt_MED and CreerTabCor. The comments should read correctly in French so maintainers can follow the cleanup intent.

The banner comment "On va nettoyer tous les fichiers compl  mentaires qui existent" appears three times: in nettoyer_tt_TabCor, in nettoyer_tt_MED, and in CreerTabCor just before it calls nettoyer_tt_TabCor. In each, the "é" has probably been lost in an encoding round trip and shows up as blank characters. The code itself is unaffected. The comment just reads badly.

I'm restoring "complémentaires" in all three places and leaving the logic, the try blocks and the surrounding lines alone. Other comments in the file, and the rest of the project, may have the same damage and still need a look. I also need the file saved in an encoding that keeps the "é", probably UTF-8, so the fix doesn't get garbled again. Since only comments change, no behaviour changes and there is nothing for a test to pin down, beyond checking that the project still compiles.